When a unit's magnification changes while one of its auras (body, weapon 1 or weapon 2) is hidden, that aura's particles keep their old size. When the aura is shown again, it looks wrong next to the unit. Every aura should be scaled on a magnification change, shown or hidden, so that auras always match the unit's current size.

The scaling code in this class walks auraBodyObject, auraWeapon1Object and auraWeapon2Object in turn. Each is guarded by a null check, and for each it collects ParticleSystem components with GetComponentsInChildren, then adjusts every non-null one. The no-argument overload skips inactive GameObjects. So if an aura is deactivated at call time, its particle systems are never returned and keep their previous scale. The existing comments admit this: the doc comment on SetEffect says order matters because only active systems are scaled, and an inline comment says deactivated auras keep their size. Nothing rescales an aura when it is reactivated, so the stale size persists.

The smallest fix is to pass includeInactive true in all three lookups. The other options are rescaling on activation or forcing callers to order their calls, and both spread the concern across other code. With the flag, the per-system scaling logic stays the same and only the set of systems grows. I also need to rewrite both comments so they describe the new behaviour. A test should deactivate one aura, call the magnification path, reactivate it, and check that its particle systems match an aura that stayed active throughout. A null aura object must still be skipped.